The TestSuites page's code-behind has built up stale using directives for namespaces it no longer references, including a Telerik report-designer namespace. They clutter the file and add dependencies that are not needed. The file should import only what it actually uses, and behaviour should not change.

The header of this TestSuites page imports several namespaces that nothing in the file seems to use any more: QuareVex.Client.BusinessObjects and its Static sub-namespace, the custom Tests components, Shared.Models.Statuses and Shared.Models.Testing, the Tests API services, and Telerik.WebReportDesigner.Services.Models. They are probably left over from older test-related code. I'm removing them rather than keeping them "just in case", because unused imports hide which dependencies are real and can create ambiguous type names. The report-designer import is the clearest case. I'm leaving Telerik.Blazor, Telerik.Blazor.Components, the Havit components and the JSType static import alone, since I haven't confirmed those are unused.

The risk is an extension method or type that resolves silently through one of these namespaces. The compiler will report that, so a clean build is the test, and the page should render the same. The same cleanup applies in other files, for example dropping QuareVex.Client.Models and Shared.Models.Shared. The rename of the selector call to GetObnoliaSelector is separate and needs its own check.